The lung key indicators select cases through separate NSCLC-specific case categories for primary, initial and follow-up cases. The category set is being reduced to general categories such as Primaerfall and R. NSCLC-specific checks like Kn24 (molecular examination) should keep working. They should combine the general category with whether the tumour is non-small-cell, so that the right cases still land in each target group.

Kn24_MolecularExaminationNSCLC currently branches on pattern matches against LungeCaseCategory.CategoryNsclcPrimary or CategoryNsclcInitial for the first stage list, and on CategoryNsclcFollowUp for the second. Cases in any other category fall through and return false. Those NSCLC-specific categories are being folded into general ones, so I express each branch as category plus histology instead. The first branch becomes m.In(LungeCaseCategory.Primaerfall) together with caseOverview.BasicData.IsNonSmallCellTumor. The follow-up branch becomes m == LungeCaseCategory.R together with the same flag. This matches how Kn21, Kn22, Kn23 and Kn03 are being rewritten, so all the indicators agree on what an NSCLC case means. The localization and resources usings are probably no longer needed here, so I drop them.

One edge case is that the old first branch also took "initial" cases. Whether the general Primaerfall category covers everything CategoryNsclcInitial used to cover still needs a look. Tests should check the following:
- A non-small-cell Primaerfall case with a listed Praeth_Stadium is counted.
- The same case with IsNonSmallCellTumor false is not counted.
- An R case follows the second stage list.
- Any other category returns false.